Reel20Mediator's symbol setup is hard to read because of throwaway local names. The loaded prefab is held in `obj`, and each instantiated symbol is called `tmp`. Nothing in either name says which is the template and which is the live symbol stored into `symbols[i]`. The same routine in Reel54Mediator uses different but equally vague names. I would like the locals in this initialisation to say what they hold, matching the naming used in the sibling reel mediators, with no change in behaviour. That way anyone comparing the reel classes can read them side by side.

Right now the symbol initialisation in Reel20Mediator loads one of two prefabs into an `Object` named `obj`. It loads "Prefabs/SlotGame/FreeGameSymbol" when `state.currentScene` is FREE_GAME, and "Prefabs/SlotGame/Symbol" otherwise. It then instantiates three copies, each held as `tmp`. Each copy is parented to `view.transform`, named `name + "_" + i`, placed at the view's x/y with z 0, and stored in `symbols[i]`. The copy's Animator goes into `animator`. Later, in the non-wrapping branch, `tmp` is used again to write the debug index into UI/IconNum. Since `obj` and `tmp` say nothing about their roles, the loop is harder to follow than it needs to be.

I'll rename `obj` to `symbolPrefab` and `tmp` to `symbol`. Reel54Mediator's initSymbols gets the same pair of names in place of `tempSymbol` and `tempGameObj`, so the two mediators line up. I'm keeping the declared type as `Object` and the `Instantiate(...) as GameObject` cast as they are. Changing to a typed `GameObject` local, or dropping the cast, is tempting, but it would make this more than a rename and could raise questions about Resources.Load typing that I don't want to mix in. The only place I must not miss is the later IconNum write, which still refers to the old `tmp` name. It is in the else branch, away from the loop head, and leaving it would break compilation.

Nothing else changes. The loop count of 3, the `i - 2` offsets, the `FindChild` lookups and the `symbolLocation` parameter all stay as they are. There is no new logic to test. The check is that the project compiles, and that in both base and free-game scenes the three symbols still appear with the same names, positions and starting icons as before.